The geometry wrappers in Safe.FMEObjects each wrap native geometries made for the caller in their own way: some through a non-generic Wrap followed by a cast, others through a private generic helper. Calls such as the mesh's GetAsCompositeSurface should use one shared wrapping path that returns the requested interface type directly, so these call sites read and behave consistently.

The mesh class inherits a protected Wrap(void*) from a base class. That Wrap returns an IFMEOGeometry through FMEOGeometryTools.CreateDotNetGeometry with ownership set to true. GetAsCompositeSurface and GetAsMultiSurface then cast the result. FMEOGeometryTools has the same idea twice: a private non-generic Wrap(void*) and a private generic Wrap<T>(IFMEGeometry*). Face properties such as AsArea repeat the cast pattern. I want one path. I'll make the tools' generic Wrap<T> internal, have it take void* and cast to IFMEGeometry* inside, and delete its non-generic twin. The base class's Wrap then becomes Wrap<T> and forwards to it.

Once that is in place, every caller changes from the cast form to Wrap<T>, including the two mesh methods. I'm not keeping both overloads, because that would leave two spellings of the same thing. The cast still happens, just inside Wrap<T>, so a native geometry of an unexpected class still throws InvalidCastException. A test should check that GetAsCompositeSurface and GetAsMultiSurface on a mesh return the right interfaces. Other callers of the old non-generic Wrap probably also need converting; I still need to look for them.